The assessment report leaves out the telephone number the user types into the contact details, so that information is lost. Also, on Linux, the saved report does not open afterwards. Users there get nothing. The report should include the telephone and should open on both Windows and Unix.

When building the report, the form copies the required contact fields only when they are present. The optional ones, which are application types, position and remarks, are always copied. The telephone text box is never read, so `Details.Telephone` stays empty. The telephone is optional like those fields, so I will assign it from `mobjTelephoneTextBox.Text` in the same unconditional block and update the comment. That way it is kept even when a required field is missing. I should still check that the report writer actually emits `Telephone`.

Opening the report calls `Process.Start(mstrReportFile)`. That relies on a shell-execute of a document, which probably fails on Unix. I will branch on `Environment.OSVersion.Platform == PlatformID.Unix` and launch `xdg-open` with the path in quotes, so paths with spaces survive. The Windows path stays as it is. Tests should check that a telephone entered alongside a missing required field still appears in the report.